This file still refers to vehicle types and helpers by their full DATG.OneClickCarCreator names. Neighbouring ZENVOVIK scripts now use the short names. The file should compile against the same set of names as those scripts and read the same way, with no change in behaviour.

In this file, the collision branch calls DATG.OneClickCarCreator.BasicFunctions.GetParentVehicleController on col.transform. The result is stored in a variable already declared as a plain GenericVehicleController. The public method ThereIsAVehicleNear takes a fully qualified DATG.OneClickCarCreator.GenericVehicleController. Other ZENVOVIK scripts are being moved to short names such as BasicFunctions and CrossPlatformInputManager, so this file should match. I'll use BasicFunctions.GetParentVehicleController and a plain GenericVehicleController parameter.

I won't keep the qualification, and I won't add aliases per file. Short names only compile if the file can resolve them, so I need to check that the using directives at the top of the file bring those types into scope. Elsewhere I should check whether another type with the same name exists in ZENVOVIK or another imported namespace, which would make the short name ambiguous. ThereIsAVehicleNear is public, so any caller passing a controller must still match the parameter type. A test should confirm the project builds and that a vehicle collision still reaches the existing speed and score handling.